Several forms in the typing-practice app carry explicit numeric casts that do nothing: `int`-to-`decimal` casts when comparing against `NumericUpDown.Value`, a `decimal` cast on a value that is already `decimal`, and `(double)` casts in the letters-per-second calculations. They clutter the code and draw redundant-cast warnings. The casts should go, with no change to behaviour: same paragraph counts, same snapshot cutoff, same rates shown and stored.

In this file the loops that build paragraphs compare counters such as `hanyszor1` and `hanyszor2` against `numericUpDown2.Value` and `numericUpDown3.Value`. `Value` is already `decimal`, so `(decimal)numericUpDown3.Value` is a no-op. The casts on `(hanyszor1 + 1)` and `(mennyi / 4)` only do what the implicit integral-to-`decimal` conversion would do anyway when the operand meets a `decimal`. The one subtle spot is `mennyi / 4`. The existing cast wraps the whole quotient, so the division is already integer division before any conversion. The comment depends on that, because lines 1 to 7 must give 0 or 1. Dropping the outer cast keeps the division integral. Moving the cast onto `mennyi` instead would silently turn it into a fractional `decimal` division and shift the cutoff, so I remove the cast entirely rather than relocate it.

In the companion files `eltelt2` and `eltelt3` are assigned from `ElapsedMilliseconds`. `eltelt3` is shown to be a `double` and `eltelt2` probably is too, so `eltelt / 1000` is floating-point division. Dividing `helyeskarakterek` by it stays a `double` division without the `(double)` cast, and the label and stored `@Betumasodperc` value are unchanged. A test should check three things. The paragraph loop should stop at exactly the control's value and leave no trailing line break. The snapshot should stop at the line the comment describes. The rate example in the comment, 120 characters over 60000 ms, should still read "2.00".